In the C++ backend's class-definition emitter, the local delegate that holds the type-name translator is called `ell`. Nothing in the surrounding code says what that means. Readers working through the generic-parameter and field emission have to hunt back to its definition to learn what gets passed into `PushTypeName`. Please give it a name that says what it is, with no change to what is generated.

The method builds a `TypeTranslatorDelegate` from `LocalTypeNameLookup`. It then passes that delegate to `PushTypeName` in two places. One is the loop that emits `builder.AddParameter` for each generic parameter. The other is the loop that emits `builder.AddField` for each field. In both, the pushed expression is popped straight into `args`, so each `{n}` placeholder lines up with its type. The variable is called `ell`, which tells a reader nothing. Its real role is "the translator used for local type names". I'll rename it to `localTypeTranslator`, following its source, `LocalTypeNameLookup`, and its delegate type.

I could drop the local and pass `LocalTypeNameLookup` directly at each call. But that would probably create a new delegate at every call, and it changes more than a rename needs to. Keeping one named local is the smallest, clearest change. The name is used only inside this method, at its declaration and at the two `PushTypeName` calls. All three have to change together or the code won't compile. Behaviour stays the same, so no new test is needed. The existing tests for class-definition emission, covering generic parameters and fields, should still pass with identical output.